The file header our BB SISPAG CNAB 240 export writes comes out wrong whenever a numeric field is shorter than its column. The company registration number, agreement number and code, branch, account number, address number and CEP are zero-filled on the wrong side, so a short value gets trailing zeros instead of leading ones. Values such as a CPF, a short branch or account, or a CEP whose prefix starts with zero change meaning, and the bank can reject or misread the file. These fields should be right-aligned with leading zeros, as numeric CNAB fields require.

The header line is built by joining many calls to Texto.Pegar_Texto_Largura_Fixa. The alphanumeric fields pass ' ' and ePegar_Texto_Largura_Fixa_Lado.Esquerda. The numeric fields pass '0' and either Lado.Direita or no side at all. Those are Empresa_Inscricao_Numero (14), Empresa_Convenio_Numero_Convenio (9), Empresa_Convenio_Codigo (4), Endereco_Empresa_Numero (5) and Endereco_Empresa_CEP (5), which use Direita, plus the digits of Empresa_Conta_Corrente_Agencia_Codigo (5) and Empresa_Conta_Corrente_Conta_Numero (12), which rely on the default. Direita puts the zeros after the digits, and the default side probably does too. A number like "123" in a 5-column field becomes "12300" instead of "00123".

This only shows up when a value is shorter than its column, which is why it can go unnoticed. A full 14-digit CNPJ fills its column exactly. A CPF, a short branch or account, a small street number, or a CEP prefix stored as an integer do not. The CEP case is the nastiest: an integer prefix such as 1310 from 01310 loses its leading zero in ToString and then picks up a trailing one, giving a different postal code.

My fix is to pass Lado.Esquerda explicitly on every zero-filled numeric field in this header, including the two that currently take the default. I considered switching these fields to Pegar_Numero_Largura_Fixa, which other segments use for amounts. But several inputs here are strings that go through Texto.Pegar_Numeros, and the other modules already build these same fields with the text helper. Keeping the text helper and fixing the side argument is the smallest change and matches what the rest of the codebase ends up doing. The space-filled alphanumeric fields keep their current arguments. Empresa_Conta_Corrente_Agencia_DV, a one-column field with '0' and no side, also stays as it is; with a non-empty value the side does not matter there.

The same mistake is repeated across the project. The lot and segment record numbers in the BB SISPAG segments, the movement code, the Origem field in the N8 tax segment, and the branch, account and beneficiary code in the SICREDI, CAIXA and SICOOB headers all zero-fill numeric values on the Direita side. I should sweep for every call that pairs '0' with Lado.Direita, or with no side on a multi-column numeric field, and fix those too. Otherwise the files stay inconsistent from bank to bank.

Some edge cases need a look. I still need to check what the helper does when a value is longer than its width; flipping the side may change which digits get cut, so I should confirm over-long input is rejected or validated upstream. An empty agency or account after Pegar_Numeros becomes all zeros on either side, so nothing changes there. Negative numbers should not reach these fields, but ToString would keep the minus sign, so it is worth checking.

A test should build this header with a CPF-length registration number, a three-digit branch, a short account, a small address number and a CEP prefix that starts with zero. It should assert that each of those columns holds the value right-aligned with leading zeros at the expected positions. It should also assert that the total record length does not change, and that the space-filled name and address fields come out exactly as before.